Several methods in this file store a condition in a throwaway local such as `flag` and then test that local on the very next line. This adds noise and hides intent. Conditions should be tested directly, and behaviour must stay exactly the same.

Each of the three spots works the same way. It computes a bool named `flag`, then immediately checks `if (flag)`. The first is the loop that keeps only characters not in INVALIDPATHCHARACTERS. The second is the loop that swaps invalid characters for REPLACE_CHAR. The third is the email branch that checks `_EmailAddress.ToString() != string.Empty` before running the regex. None of these locals is read anywhere else. Inlining the expression into the `if` is the smallest edit that keeps evaluation order and side effects identical, because each condition still runs exactly once, in the same place. I'm not renaming or restructuring the loops, for example into LINQ, because that would risk subtle behaviour changes in a cleanup that should be purely mechanical.

The same pattern shows up in other files, such as the SMS send-completion handler and ListItem.Equals, so I'm tidying those in step. Where a local carries real meaning and is reused, I'll give it a descriptive name, like `singleMessage`, rather than inline it. For tests, the filename sanitising should still drop invalid characters in the first loop and replace them in the second. The email check should still skip validation for an empty address.